On Mono, after the Ok button is pressed and the entered value is rejected (the form stays open), a later close by Cancel or the window's close box is still handled as an Ok close and runs the value check or commit again. Only real Ok closes should be handled that way.

In frmDadLnk_FormClosing I only ever set flagClicouBtnOk to True when DialogResult is OK, and the handler clears it only when it goes on to handle an Ok close. On Mono, FormClosing fires before the Ok button's Click. So after the handler has cleared the flag and refused the value, the Click probably sets it back to True. That stale True outlives the refused Ok. The next close by another route, with a changed value, then enters the Ok path even though DialogResult is not OK.

I now assign the flag from DialogResult on every FormClosing, so the DialogResult of the current close alone decides. When Click fires before closing, DialogResult should still be OK on that close, so the flag stays True there. I still need to check that DialogResult is reset after a refused Ok. A test should refuse an Ok with a changed value, then close with Cancel or the close box, and confirm the value is neither checked nor committed. Ok with a valid value should still commit.